Loaders across the modules (acupuncture, drug, pair, XBook, prescribe, patient, expert) mark records that have only their header loaded by adding a bare 1000 to the stored status when setting XStatus. Nothing says what that number means, and it is copied in many places. Use the named header-only record status everywhere instead, so the meaning is readable and defined in one place.

In this acupuncture reader, two loops build the current and next nodes of a tree from a data reader. When column 11 is not null, each sets XStatus to 1000 plus the stored integer, then reads column 12 into CureEachSubSectionName. The offset tags the object as loaded with header fields only, as opposed to a fully read record, but a bare 1000 says none of that. The same literal appears in the readers of the other modules. If the offset ever changes, or someone compares XStatus against the wrong number, the copies can drift apart without anyone noticing.

I'll replace the literal with (int)RecordStatusEnum.HeaderOnly, which I assume equals 1000, so the computed value stays the same. That assumption needs checking against the enum definition before I rely on it. This file uses the unqualified name, so the enum probably has to be in scope through a using directive. Some other files use MDGlobal.RecordStatusEnum.HeaderOnly, and each file should use whichever form resolves there. The casts are needed because XStatus takes an int. Null handling does not change: a null column still leaves XStatus untouched. A test should load a record with a known status and assert that XStatus equals that status plus 1000, guarding the numeric value.